Nearly every barbering test picks a tool and then drags across the head at some height. Each one spells out the tap and both world endpoints, and the spans vary: some go from -1 to 1, others from -1.2 to 1.2. The tests should state only the tool and the height, and every stroke should cover the whole head the same way.

Right now the Game helper's Drag takes two world points, turns each into a screen point with camera3D.WorldToScreenPoint, and sends a "drag" command. Callers tap the tool in a separate Do and choose the endpoints themselves. That is how the colour and clippers tests in JobTests came to use ±1 while the rest use ±1.2. The scissors test never taps anything and probably depends on whatever tool is selected by default. I will replace Drag with Stroke(tool, y). It sends "tap " + tool and the drag in one Do, and it fixes x at -1.2 to 1.2, so each test names only what it actually varies. I considered keeping Drag next to it, but every current caller fits the new form, so Drag goes away.

Every test that used Drag has to be rewritten. The grower test becomes a plain "wait 3" followed by Stroke("Grower", 0). The scissors test now taps Scissors explicitly. It still needs checking that "Scissors" is a name the tap command can resolve. Widening the colour and clippers strokes in JobTests to ±1.2 could change which tufts get hit. Their assertions are loose ("some tuft changed colour", "fewer than 20"), but they should be rerun to confirm they still pass. The screen coordinates go out through FormattableString.Invariant, as before, so the command text is not affected by the machine's culture.